Each view actor starts up on a different command: Retrieve, InitializeView, RefreshList, LoadOwnerAccount, None, and others. Code that opens a view has to know which name each actor expects. Every view actor should respond to one common "load your state" command so views can be initialised the same way.

The FileTrack view actor's Ready handler receives FileTrackViewActorCommands and does real work only on Retrieve. That case calls RealmDatabase.GetFileTrackItems with _viewModel.FileTrackId and ActorSystemRefs.ActiveAccount. When there are no records, it leaves the previous FileTrackList in place. Other command values are accepted and ignored. The other view actors follow the same pattern but each picks its own name, so callers have to special-case every view. I want to rename the trigger to LoadStateData across all of them rather than add a second alias case next to Retrieve, because keeping both names would preserve the inconsistency. For this actor only the case label and the comment change, and the load and empty-list behaviour stays as it is.

The enum for FileTrackViewActorCommands probably needs Retrieve renamed. Every place that tells this actor Retrieve still needs a look so it switches to LoadStateData. A test should check that LoadStateData populates FileTrackList, that an empty result leaves the earlier list untouched, and that other command values still do nothing.